The intervals model can only switch every interval on and every chapter on. Callers cannot clear them all in one step. These bulk operations also call the SDK directly and return nothing, so a failure gives the caller no result code. There is also no way to take an independent working copy of a content's interval list. We need that so an editing screen can change a copy and throw it away without touching the original. The copy, the enable calls and the disable calls should all report a PixResult the way other model operations do.

Right now EnableAllIntervals and EnableAllChapters loop over IntervalList and hard-code true. They return void and make the SDK calls outside any wrapper, so an exception or failure from EnableInterval or EnableChapter goes back to the caller raw and cannot be checked. I'm giving each one a bool enable parameter so a single method covers both setting and clearing. I'm also wrapping the loop in SdkInvoker.Invoke with a name, so it returns an int PixResult. That matches how the other model classes route SDK calls. I'm keeping the null guard on IntervalList inside the loop condition, so a model with no list is still a no-op.

For the copy, I'm adding a constructor that takes a source IntervalsListModel and returns the result through an out int. It copies ContentId. If the source has no IntervalList it returns AppConst.kProcNoData and leaves the copy's list null. Otherwise it builds a new IntervalList from the source's EndPosition inside SdkInvoker.Invoke. The new list probably already comes with a first interval, so I set that one's Enabled and Chapter in place with EnableInterval(0, …) and EnableChapter(0, …) rather than adding it. I rebuild the rest with AddTail(new Interval(Enabled, StartPosition, Chapter)) starting at index 1. This assumes a fresh list starts with exactly one interval at position 0, and I should confirm that against the SDK. I use a deep rebuild rather than sharing the reference because edits to the copy must not reach the original.

Every caller of the old parameterless methods has to change to pass true and may now check the result; those call sites still need a look. Tests should check three things. First, that a copy has the same count, start positions, enabled flags and chapter flags as its source, and that changing the copy leaves the source alone. Second, that a source with a null list gives kProcNoData. Third, that EnableAllIntervals(false) and EnableAllChapters(false) clear every entry and return success.